On Mono, the Activity view's event log can fail to show or accept events when it is rebuilt from the device's cached events. Later events of a different type are then lost, and events with Success severity do not appear. The log should show every cached and live event under Mono, whatever its concrete type or severity.

Right now the refresh sets DataSource to the DeviceEventCollection type and clears EventCollection. It then fills the collection from the device and only afterwards binds DataSource to the collection. Mono works out a bound list's item type from its first item when the list is not empty. If the first cached event is a more specific subclass, the binding is typed to that subclass, and adding a different event later breaks. I'll bind the collection while it is still empty, so its item type stays DeviceEvent. After filling it, ResetBindings(false) makes the grid pick up the rows, since they were added without a rebind. I won't look for a Mono-only branch, because binding while empty is harmless on .NET too.

Separately, the severity switch that filters events has no case for Success. I'll add it next to Information, Warning, Error and Critical so those events also show.

A test should load an unreadable map file twice and expect two grid rows, the cached one and the live one. It should check that the copy actions and the id help link still work.